Several fields in this market-data struct carry marshal hints that do not match their declared types. A ushort is hinted as an 8-byte real, doubles are hinted as 2-byte or 4-byte types, and floats are hinted as unsigned integers. The field offsets already match the real record layout, but the hints contradict them. That can make marshalling fail or decode values wrongly, and it misleads anyone who reads the struct. Every hint should agree with its field's type and width, so the record decodes reliably into the values its offsets describe.

In this explicit-layout struct each field has a FieldOffset and a MarshalAs hint, and about half of the hints name the wrong unmanaged type. StrippedSpreadChange_14 is a ushort hinted R8. FaceOS_28 is a double hinted R4, and its doc comment even notes the 4-byte hint. MktCap_36 and BlendedSpread_64 are doubles hinted U2. The floats MktCapPctg_44, EIRDuration_52, BlendedYTM_56, SpreadDuration_72, MTDChangePctg_80 and YTDChangePctg_84 are hinted U2 or U4. StrippedSpread_6, the R8 field at 16, DailyReturn_24, AvrLife_48, StrippedYTM_60 and DailyChangePctg_76 are already consistent. This struct is probably filled through the marshaller from a raw byte buffer. A hint whose width or kind conflicts with the managed type is at best misleading there and at worst rejected or misread.

The question is which side is right: the declared types or the hints. The offsets settle it. FaceOS_28 starts at 28 and the next field starts at 36, which is eight bytes, so a double fits. MktCap_36 runs up to 44, and BlendedSpread_64 runs up to 72, both eight bytes. The float fields sit four bytes apart, and StrippedSpreadChange_14 has exactly two bytes before offset 16. So the CLR types are correct and the hints are the error. I keep every type and offset as they are and change each hint to R8, R4 or U2 to match its field. I also reword the FaceOS_28 comment so it describes the layout and no longer records the bad hint. I could drop the hints entirely, since primitive fields marshal correctly by default. But the other structs in this namespace keep explicit hints, and they are being corrected the same way in the same sweep, so I stay consistent with them.

The sibling structs need the same treatment: byte fields hinted U4, uint fields hinted U2 or R4, and one struct whose offsets disagree with the numbers in its field names. Beyond those, the rest of the namespace probably still needs a look for the same mistake.

A test should build a byte buffer with known values at each offset and marshal it into this struct. It should assert every field, especially the doubles at 28, 36 and 64 and the ushort at 14, and confirm that computing the struct's size succeeds without a marshalling error.